When a normal-mode wave source is reused by several head table entries, the generated output should carry no second copy of its data. The reused entries should point at the one include already emitted. That keeps the output smaller and every table label valid.

Today the loop over _headFileNameTable skips entries whose SubPatchData.UsedWaveMode is not Normal, and entries whose key is in _tailFileNameTable. For every other entry it prints a head label, the include for IncludeFileName, a tail label and a newline. Entries flagged Reuse go through the same path, so a shared wave is probably included once per entry that references it. I want a Reuse entry to make no block of its own. Instead, its head and tail labels should be printed next to the labels of the entry whose key matches its SourceName. Those extra labels then resolve to the same include.

The plan is to add Reuse to the skip condition. Then, right after the source's head label and again after its tail label, I scan the table for Reuse entries whose SourceName equals the current key and print their labels. I prefer stacking labels in the formatter output over any aliasing scheme because it changes nothing else. The nested scan is quadratic, but the table is small.

One edge case needs checking. If the source itself is skipped, because it is not Normal mode or is in the tail table, its reusers get no labels. That probably needs a look at how those cases are handled elsewhere. A test should pin down that two entries sharing a source give one include, with both head labels before it and both tail labels after it.